Running the service tests leaves the machine's real configuration file overwritten, or left behind when there was none before, because the tests write their own config to it. The tests should restore the user's original configuration, or remove the file if none existed, once each test finishes.

ServiceTests starts the service with an AppConfig through StartServiceAsync, which probably writes that config to AppPaths.ConfigFile, the same path the real installation uses. Dispose currently only kills the service process and waits for it to exit. Whatever config the test wrote stays on disk, so a developer's own settings are lost after a test run. Pointing the tests at a separate path would be cleaner, but the service is a separate process that reads the fixed AppPaths location, so capturing and restoring the file is the practical route.

I snapshot the file in a field initializer, which runs per test instance because xUnit builds a new instance per test. I use AtomicFile.ReadAllText and treat null as "no file". In Dispose, after the process has exited so nothing is still writing, I either delete the file or write the saved text back atomically. A test should confirm that a pre-existing config survives unchanged and that no config file remains when there was none.